A duration of exactly 24 hours (86400 seconds) is formatted wrongly, probably as something like zero hours, because the whole-hours format only starts above 24 hours. Exactly one day should read "24 h", consistently in both helpers that format durations.

Both helpers build a TimeSpan from the seconds. When span.TotalHours is greater than 24, they return the whole-hours count with the "h" unit. Otherwise the code falls through to the normal formatting, which the comment says relies on span.Hours. At exactly 86400 seconds, TotalHours is 24, so the strict greater-than test fails. span.Hours has already wrapped to 0 with Days at 1, so the output is probably "0 h" or an empty or minutes-only string instead of "24 h".

The boundary is off by one, so I am changing both comparisons to greater-than-or-equal and updating the comment to say "from 24 hours on". I could make the lower branch add span.Days, but this is the smallest fix and it keeps the two methods in line. At 86399 seconds TotalHours is still below 24, so that value keeps the existing format. Tests should check 86399, 86400 giving "24" with unit "h", and 90000 giving "25 h".